The standalone area test scene, which lets a designer open one area directly after the project context without going through the normal stage flow, has no test covering it. Nothing checks that the scene actually reaches play with player one made, that progress lands on the last stage in the stage list, that the scene's own area becomes the current area, or that its standalone enemy spawn point spawns its enemy at its position. A regression here would only show up when someone opened the scene by hand. I want a test that loads this scene and pins down that behaviour.

The test class already builds scenes in code with helpers like SceneHolds, InScene, Bound, AreaParts, Set, Make, Floor and StageCommon, then loads them and runs frames with Wiring.RunUntil until a condition holds. The tests near this one, such as the one asserting that the SceneContext's transform is the AreaObject's parent, cover the production area flow. The standalone area scene is the gap. It swaps in StandaloneAreaTestEnvironment for the production environment so its loader loads no other scene, and it carries its area inline. I write one fact test that describes that scene in order and then plays it.

Ordering is the subtle part. The area root, with its AreaObject parts and a StandaloneEnemySpawnPoint child placed at z 6, has to exist before StageCommon adds the common objects and installers, but it must not wake before the SceneContext has injected it. So I create the area inactive first, passing context: false, and let StageCommon add the context with the test environment attached. Only after that do I add the floor and activate the area, again with context: false, so Awake runs after injection. The scene also needs a bound SnowBallSpawner, because enemies use it. The spawn point gets an EnemySpawnObject built around ActorJobTests.EnemyPrefab's EnemyBehaviour and an empty triggers array. With no triggers, it should spawn purely because there are too few enemies around. PlayerPrefab is set to ActorJobTests.Nick so that a Player can be made.

For assertions, I run until the stage container exists and IGameState reaches Playing, with a cap of 300. Then I check that the player list holds exactly one Player. I check that the project's IGameProgressHolder reports world 2, stage 3, which is the last entry in the stage list the test fixture probably sets up, and I should confirm that against the fixture's list. I also check that ICurrentAreaObject.Current is the very AreaObject on the area root.

For the spawn, I wait until IEnemyList.EnemyCount reaches 1 rather than asserting on it immediately, since spawning may happen some frames after play begins. I then check that the single enemy is active in the hierarchy and that its horizontal distance from (0, 6) in x/z falls within 0.75. I ignore y so that settling onto the floor doesn't make the test flaky. No production code changes are needed for this. It only pins down behaviour that the scene should already have.